The project no longer builds against the current shared libraries. The helper namespace has moved, several referenced namespaces are gone, and the old camera-code and exposure-mode constants no longer exist. The code should compile again and keep behaving the same, including skipping FOV recomputation when no real camera is selected.

Today this file imports GalvaNix.Helper, ImageClasses, FocusMarker, ParameterAJTDefinitions and Configuration. Before recomputing the FOV via calculateCamFov(focalLength), it checks CamCode against Cameratypes.CAM_NONE. The helper now lives in a top-level Helper namespace, and the other imports either no longer resolve or are unused. Cameratypes apparently has no CAM_NONE member any more. The closest sentinel for "no camera chosen" looks to be Canon_unknown, so I compare against that. The comment still holds: infos keeps using the current CamFOV values either way.

I could add a new CAM_NONE alias, but reusing the existing enum value keeps the definitions in one place. I still need to confirm that CamCode starts out as Canon_unknown when no camera is picked. Otherwise the FOV would be recomputed with no camera. Other files need the same cleanup: the static HelperClass import, dropped EOSDigital/ASCOM.Helper/ScrinBitmap usings, and ModeBulbCode/BulbCode replaced by AEMODE_* and Tv_Bulb. A check should confirm that calculateCamFov is skipped for Canon_unknown and runs for a known camera.